In the MARCXML-to-mnemonic conversion routine, the XmlTextReader that walks the source file is held in a variable named `desc`. In the MSXML branch of the XSLT routine, the XslCompiledTransform is held in a variable also named `desc`. The same vague name stands for two unrelated kinds of object, which makes the code hard to read and easy to misread when moving between the two methods. Each variable should get a short name that says what kind of object it holds. Behaviour, output and error reporting must stay exactly as they are.

The conversion routine opens `sDest` with a UTF-8 StreamWriter (no BOM). It then creates an XmlTextReader on `sSource` inside its own try/catch and walks the document. When it meets a `record` element it loops over children until the end element and switches on LocalName. `leader` goes to ProcessLeader and `controlfield` goes to ProcessControlNumber; for an `=008` field longer than 45 characters it also takes Offset06 from position 44. `datafield` goes to ProcessDataField when `truncate` is false, and then reads `subfield` children through ProcessDataSubfield. That reader is called `desc`. Further down, the XSLT method's MSXML/default case builds an XslCompiledTransform, loads it either from an XmlReader (when bRemote is set) or straight from `sXSLT`, and calls Transform. That object is also called `desc`.

"desc" tells a reader nothing about either object. The collision is the real irritant: someone reading `desc.Read()` in one method and `desc.Load(...)` in the other has to keep checking which type they are looking at. The fix is purely about naming, with no logical defect behind it.

I will rename the reader to `xr` and the transform to `xd`. I considered longer names such as `reader` or `xslt`, but the surrounding code already uses terse short names: `xrd`, `xr2`, `xm`, `sw`, `xrds`. Matching that style keeps the methods consistent. There is one check to make: `xr2` already exists in the XSLT method, so the reader name `xr` must not collide there. It doesn't, because `xr` only lives in the conversion method and the transform gets `xd`. I also need to confirm that no other local named `xr` or `xd` exists in either method's scope. C# would reject a duplicate local, so the compiler will catch that if I miss one. I am deliberately not restructuring anything else: the odd indentation around the final `swMarc.Close()` stays, and so does the catch block, which dereferences the reader and could fail if it were never assigned.

Every use of the old reader name has to move together. That covers the Read loops, the NodeType, LocalName and IsEmptyElement checks, the arguments passed to ProcessLeader, ProcessControlNumber, ProcessDataField and ProcessDataSubfield, the LineNumber and LinePosition reads in the generic exception handler, and the Close calls in the XmlException handler, the generic handler and the normal exit path. In the XSLT method, the two Load calls and the Transform call must switch over. The helper methods take the reader as a parameter, so their signatures and parameter names are untouched. Nothing outside these two methods refers to these locals.

The edge cases are the same as today. An empty or malformed record still produces the same error string, with the line number and position taken from the XmlException or, in the generic handler, from the reader. Early returns still close both the writer and the reader, and the return value is still -1 on error or int_Count on success. In the XSLT method, the choice between the remote and local load, and the XmlUrlResolver settings, do not change.

For verification, the useful check is a regression comparison. Converting a fixed MARCXML sample should produce byte-identical mnemonic output before and after. A malformed input should yield the same `sXSLTError` text and the same -1 return. Running an XSLT through the MSXML/default engine, both from a local path and with bRemote set, should produce identical output. A clean compile confirms that no stray reference to the old name is left in either method.